Santa's sleigh is a plain sky object with no orbit. It doesn't fly anything. Meanwhile the missions list builds its own object for mission 0 all year, with one year's dates. The sleigh should be the real mission 0, fly its route, appear only in its December season on every year's matching dates, and link its mission data only then.

Right now Santa derives from SkyObject. Its constructor only sets id to 0 and the name "Santa", and it reports its type as Mission. It has no orbit, so nothing places it on a path. Separately, the mission fill turns every entry with OrbitData into a MissionSolarObject, so mission 0 gets a second object all year, dated in a single year. I'll make Santa a MissionSolarObject built from the mission 0 entry, found by id in MissionDataProvider.Instance.AllMissions. I'll give it a BaseSolarObject whose orbits come from a SantaOrbitBuilder around Objects.earth. Building the orbit inside the constructor needs `this`, so the orbit list starts empty and is filled afterwards.

The mission fill then reuses Objects' santa for id 0 and skips it when santa is null. GetMissionsForObject applies the same gate. MissionData shifts Santa's launch, stop and link dates to the current year. A test should expect 40 or 41 missions depending on whether santa exists. I should probably check February 29 handling in AddYears.